The race day test only checks that the camera stays within 60 units of the leading horse, which is too loose to catch a broken camera focus. It should also confirm that focusing the camera on the leader with a fixed view places it at a predictable, close distance.

Right now the test runs the race, checks that the leader's foot hole sits within 1 unit of the horse's transform, and then only asserts that Camera.main is less than 60 units from the leader. That bound allows a lot of drift, so a wrong angle or offset in the camera focus code would pass. I don't want to simply tighten the 60, because the follow camera's distance during the run is probably less deterministic. An explicit call is better: lMain.SetCamfocusVector on lMain.lHorsePos[lLeader] with 180, -400, 0. That fixes the view, and the test can then assert a distance of 5 to the leader's transform, rounded to whole units.

I'll put the call after the loose follow check so that check still covers the running camera. The renderer checks on TV05 and Box3583_Source now run after the camera has moved. I need to confirm they don't depend on the camera's position. One more thing to confirm is that lHorsePos matches the horse transform closely enough that the focus target really is the horse.